The map-template tools do not agree on the names of the shared template states. This file refers to template levels, template types and a settings layer by names such as E_LEVEL_3, E_TYPE_INDEX and E_MAP_BOUNDS_INFO. The sibling pick tools use other names again. The toolbar cannot be built and run as one piece, so none of the templates can be opened and picked through. I want every tool to use the same level, type and settings-layer values that the extension shares. That way the pick-and-build flow moves through one consistent sequence of states and can be tested end to end.

Right now this tool reads AppExt.TempLevel and TempType and checks them in three places. First, the enabled check returns false only when the type is E_TYPE_INDEX and the level is E_LEVEL_3. Every other combination returns true. Second, when dragging, levels E_LEVEL_3 and E_LEVEL_4 set iPrimeProj to 115. E_LEVEL_5 instead takes the projection from the document title, which must contain ".mxd". Third, the tool reads the PUBLISHMAP settings from E_MAP_BOUNDS_INFO and, after building the map document, sets TempLevel to E_LEVEL_5.

The other pick tools compare the same TempLevel property against names of their own. These include TMPLT_GR_FULL_PLAN, eTEMPLATE_STATE and eTEMPLATE_AREA. Each tool assumes its own vocabulary for one shared state, so the tools probably don't compile against the current EgAppExt and CommonTypes enums. Even if they did, a level written by one tool would not mean the same thing to the next.

I'll move every tool onto the extension's single set of values. The levels become eBlank, eTemplate, eConcession and eInspect. The types become eUSAONSHORE and eGULFMEXICO. The settings layer becomes E_EG_LAYER.eTEMPLATE. Here that means E_LEVEL_3 becomes eTemplate, E_LEVEL_4 becomes eConcession, E_LEVEL_5 becomes eInspect, E_TYPE_INDEX becomes eUSAONSHORE, and E_MAP_BOUNDS_INFO becomes eTEMPLATE. The pick tools already lay out the sequence. A session starts at eBlank. Choosing a template gives eTemplate, picking an area gives eConcession, and building gives eInspect. So the mapping follows that sequence rather than the old numbering. I'm keeping the branching exactly as it is, including the fixed 115 and the title-based lookup for the built document. The comments still speak of levels 3, 4 and 5, so I need to make sure their meaning still lines up with the new names. I'll also check that eUSAONSHORE really is the type that should disable this tool at the template step.

The sibling tools need the same renaming, and I'll drop the stray object cast on "PUBLISHMAP" along the way. The shared enum definitions themselves still need a look, to confirm that every name I use exists there. A test should open each template through the toolbar and click through with the pick tool. It should check that the tool is disabled only for eUSAONSHORE at eTemplate, and that TempLevel ends at eInspect after a build. It should also check that PUBLISHMAP is read from the eTEMPLATE layer, and that it stays false when those settings are missing.